The loop that builds the application-launcher tool images does needless casts. It boxes each Applications enum value into an object tag and immediately unboxes it, and it casts the tool state to object when setting bitmap.Tag. Please remove this noise so the loop reads clearly, with no change in behaviour.

Inside the foreach over m_AppIndex, each Applications value e goes into a local object tag. A new ApplicationLauncherToolState is built, and then tag is cast back to Applications for the switch. The round trip boxes and unboxes the same enum value and adds nothing. It also makes a reader wonder whether tag is used again, which it is not. I will drop the tag variable and assign e directly to app, keeping the app local so the rest of the switch body stays untouched. In the same way, assigning tool to bitmap.Tag needs no explicit object cast, since the conversion is implicit.

Behaviour should stay identical. The null check on bitmap still decides whether a tag is set. The bitmap is still added to m_toolVariantImages even when null, so positions stay aligned with m_AppIndex. The comment above the tool-state construction speaks of "the tag", which is still accurate for bitmap.Tag. An existing test that checks each image's Tag is an ApplicationLauncherToolState with the expected Enable and ToolTip, in index order, would confirm nothing changed.